The watcher service treats every session switch, including locking the workstation, unlocking it, or switching users, as Windows shutting down, which stops protection handling. Only a real log-off should count as the session ending. Separately, the process objects the watcher retrieves on each pass are never released, so handles leak.

Right now SystemEventsOnSessionSwitch logs "WindowsShutsDown - SystemEventsOnSessionSwitch" and calls WindowsShutsDown for any SessionSwitchEventArgs, whatever the reason. That means a user pressing Win+L or a fast user switch makes the service behave as if the machine were going down. The fix is to check e.Reason and act only on SessionSwitchReason.SessionLogoff. I prefer this to dropping the session-switch handler entirely, because a log-off should still end protection. Lock, unlock, remote connect and the other reasons just fall through with nothing done. I'll add a short comment saying lock, unlock and user switching deliberately keep protection running.

In the watch loop, proname holds Process objects that are never disposed. The loop runs again and again, so handles pile up. I'll dispose them on both exits. One is the "Not-Ok" branch, before it goes into SwitchToSafeModeIfWindowsIsNotShuttingDown. The other is after the check, before the _lostAntiRansomwareConnection reset. A test should confirm that a lock event doesn't trigger WindowsShutsDown and that a log-off does.